The Excel export of reports has several faults. Links that point to a later page, such as table-of-contents entries, do not find their target, because that page has not been reached yet when the link is written. Fields with a format string (currency, percent, custom dates) come out as bare numbers with a converted Excel format that often loses the intended look. Line fields vanish from the sheet. Field text inside combined cells can be formatted twice. The export should keep working page links, show formatted values as they appear in the report, draw lines, and format field text only once.

Today each item's page bookmark is recorded inside Place, just after the merge, by RecordPage(item, r1). Items are placed in order, so when an earlier item carries a link to a later page and asks the exporter for that page's bookmark, the entry in _pageRows does not exist yet. Backward links work. Forward links, which is what a table of contents needs, do not. The fix is to record all page bookmarks in a separate pass over _items before the Place loop, after the row heights are set. In that pass no cell row has been computed, so RecordPage takes only the item and stores item.Band as the row. The band index is probably the item's top row, but I still need to check that it matches the r1 that Place derives, including for items that span several bands.

The pre-pass keeps RecordPage's logic as it is. It skips items without Rf, with a negative page index, with the same page as _lastPageIndex, or with a page at or beyond _doc.Pages.Count. It also guards against duplicate keys. Because _lastPageIndex is now advanced before placement, I need to confirm nothing in Place reads it expecting the old interleaved timing.

For formatted fields, WriteField takes GetRenderedValue and, if the value is a number or date, writes it typed with XLStyle.FormatDotNetToXL(field.Format, ...). That conversion does not carry every .NET format faithfully. Currency symbols, percent scaling and custom date forms come out wrong or plain. I can see two approaches. One is to improve the format translation. The other is to trust the report's own rendering. I choose the second: when field.Format is non-empty I skip the value and let the field fall through to GetRenderedText, so the cell shows exactly what the report shows. Unformatted numbers and dates stay typed. Dates still get the short date pattern. For unformatted numbers the format is no longer set to an empty string, so I should check whether the incoming style could already carry a format that would now leak through. Formatted values become text cells, which users can no longer sum. That is the accepted cost of showing the right form.

Line fields are a separate gap. A field whose GetLineSlant() is non-null has no meaningful text or value, so it ends up empty. When it has a FirstFragment, I export it as a picture through AddFragmentPicture with the same row, column, size and hyperlink, and return before the content-type switch. A line field without a fragment still falls through to the usual handling.

In the text-gathering routine, Format(text, ro.FirstFragment) is applied to every object, RenderField included. A field's GetRenderedText already applies its format, so running Format again can alter it a second time. I move the Format call into the RenderText and RenderParagraph branches only, and leave field text as rendered. ReplaceTags and the newline joining stay the same.

Tests should cover several cases. A report with a table of contents linking to later pages should produce hyperlinks that land on the right rows. A currency-formatted field and a percent-formatted field should appear as the report shows them. An unformatted number should stay numeric. An unformatted date should be a date with the short date format. A line field should appear as a picture. A container holding a formatted field should not double-format its text.